Deleting a report leaves its formula rows behind. Parameters, modules, clients and excluded countries are cleared when a report goes, but its ReportsFormulas rows stay orphaned. Deleting a report should remove all of its formulas as well, so no dangling rows point at a report code that is gone.

Delete(id) fetches the report with Single, which throws if the code is missing. It then calls RemoveRange for ParameterReports, ReportsAppModules, ReportsClients and ReportsExceptCountries, each filtered by ReportCode, before it removes the report row and calls SaveChanges once. The doc comment even says that ReportsFormulas are not removed here, so any formula rows for the report survive the delete. I'll add one more RemoveRange over ReportsFormulas filtered by ReportCode, before the report row, in the same style. Keeping it inside the one SaveChanges means everything goes together. Querying by ReportCode, rather than relying on navigation collections, matters because the context may not have loaded the children. I'll also rewrite the comment so it lists formulas among the removed children.

The test should cover that. A report is edited to carry one formula (6502), a fresh repository instance that has loaded nothing deletes it, and then the report is checked to be gone and COUNT(*) FROM ReportsFormula for that code is checked to be zero.